In the voucher lines grid, opening an account-code dropdown on a line shows the code picked last (on another line) instead of that line's own code. Leaving the cell then stores that wrong code on the line. Each line should keep its own account code when its list is reopened and left without a choice.

The xCodeName combo column is bound to the codes table from dbo.spCode_Combo. On Mono, the editing ComboBox shares a position in that bound list. When a line's cell goes into edit, the list shows the current position, which is the code from the last pick, rather than the cell's value. If the user clicks another cell without choosing, the grid commits whatever is selected. That silently overwrites the line's code with another line's code.

The smallest fix is to handle dgvLines.EditingControlShowing. When the editing control is a ComboBox, I set its SelectedValue to dgvLines.CurrentCell.Value. That ties the list's selection to the line being edited before the user sees it. I could give the column its own list instead, but that would duplicate the data. I also leave the grid alone otherwise.

A test should go through a real edit. It sets line 1 to "1511 - صندوق", reopens line 0's list, and moves to another cell. Then it asserts that the lines still read "1512 - بانک" and "1511 - صندوق".